The window class declares the property-change event and the backing fields for the status-bar values (current time, battery image, visibility and percentage, airplane-mode and earphones visibility) scattered across its regions. These declarations should live in one shared place for the class, so the properties keep working and notifying the UI while the class does not carry duplicate definitions that break the build.

Right now the PropertyChanged event sits oddly inside the Local Time region, and each status property, such as CurrentTime, CurrentBatteryStatus, CurrentBatteryVisibility, CurrentBatteryPercentage, CurrentAirplaneVisibility and CurrentEarphonesVisibility, has its private field declared right above it. I am moving the event and these fields into a single declaration spot elsewhere in the class. Since the class is probably partial, keeping a second copy here would give duplicate member errors. So this file keeps only the properties, whose getters and setters still read and write the same underscore-prefixed fields and still raise change notifications through OnPropertyChanged.

I am not renaming the fields or changing any property logic. That keeps the XAML bindings and the timer and battery code that set these properties working without edits. I still need to check that the new declarations use exactly the same names and types, such as BitmapImage and Visibility, and that the class still implements INotifyPropertyChanged, so OnPropertyChanged has an event to raise. A quick check is to build the project, then confirm that the clock, battery icon and percentage, and the airplane and earphone indicators still update at runtime.